The project does not build. In this controller, and in the dealer-edition controller beside it, the actions that load the province/city XML and the dealer-login and unbinding ("jiebang") actions compute server paths through `HttpContext.Current`. The compiler rejects that expression inside these controller classes, so nothing that depends on this assembly can build or run.

The code should compile again without any change in behaviour. Every path should still be the same mapped folder, with the same XML name or the same `#`/`_` trimming applied. That keeps the province/city lists and the dealer lookups working exactly as before.

Each of these action methods builds a physical path by calling `HttpContext.Current.Server.MapPath`. `GetProvince` and the city lookup pass it the `ConfigHelper.ChCon3432` folder and append `ConfigHelper.ProvinceCityXml`, then load the result through `ProvinceCity.Load`. `GetDealerLoginInfo` and `jiebang` map both `ChCon3432` and `Const2034`, then trim a trailing `#` or `_` to get `MDKeyStr` and `Tablenamestr`. The intent is plainly the static `System.Web.HttpContext.Current`.

The problem is name lookup. These methods return `ActionResult`, so the class is an MVC controller, and MVC's `Controller` has an instance property named `HttpContext` of type `HttpContextBase`. Inside the class, the simple name `HttpContext` binds to that inherited property before any imported type. `HttpContextBase` has no `Current` member, so every one of these expressions is a compile error. The dealer-edition controller in the other partial file fails for the same reason in `readataVirual`, and I am fixing it the same way. The BLL `DealerSession` stops reading `HttpContext` at all, which I take as a sign that the web context is being reached more deliberately now.

I am fully qualifying the type as `System.Web.HttpContext.Current`. The class offers alternatives: the controller's own `Server.MapPath`, `this.HttpContext.Server`, or a using alias. Any of them would compile, but the first two swap the static request context for the controller's wrapper. A using alias introduces a new name. Full qualification is a purely mechanical edit with identical runtime meaning, and it matches what the partial dealer-edition file does. I am leaving `HttpContext.Current` as it is. It is still null outside a request, just as before, and I am not adding guards, because these are request-bound actions anyway.

Other files probably have the same pattern. Any controller method that uses bare `HttpContext.Current` still needs a look. What needs checking afterwards:
- the controller assembly compiles;
- `GetProvince` and the city lookup still resolve the same XML file and return the same id/name pairs;
- `GetDealerLoginInfo` and `jiebang` produce the same `MDKeyStr` and `Tablenamestr` strings from the same `ConfigHelper` values as the current code intends.